In BattleManager's SpawnCharacter, the variable that holds the chosen fighter prefab has a vague placeholder name, so it is unclear what it holds. It should have a name that says it is the character prefab being spawned, which makes the spawning code easier to read and maintain. Behaviour must not change.

SpawnCharacter declares a GameObject called tempObj and sets it from the name switch. "Nora" gives noraTrainingPrefab when gm.trainingSelect is set and noraPrefab otherwise, and "Deirdre" gives deirdrePrefab. The value is then passed to PlayerInput.Instantiate along with playerNum, the "P1" scheme and the device at controllerIndex. The name tempObj suggests a throwaway instance, but the value is the prefab that gets instantiated. That is misleading, especially next to spawnedCharacter, which is the real spawned object.

I will rename it to characterPrefab at the declaration, at every assignment in the switch and at the Instantiate call. It stays a local GameObject set to null first. A name not in the switch still leaves it null, the same as now. I will not add a default case or a null check, because that would change behaviour. No other file needs to change. A check only has to confirm that each character still spawns with the same prefab and device.